The script player can press, hold and release keys, but it cannot simulate an AR target coming into view or dropping out of view. I want scripts able to mark a named trackable as found or lost. A name that matches nothing should print a clear message instead of passing silently, so tracking-driven scenes can be driven from a script.

The command switch in Player turns each script word into a simulated input: key, hold and release call Input.Key and advance with Host.Frame(), and screen, scene and prefs print state. Nothing in it touches tracking, so any scene logic that waits for a target to be detected is unreachable from a script. I am adding "found" and "lost" as two cases that share one body, and w[0] == "found" picks the state. The body hands the name in w[1] to TrackableBehaviour.Report, which still has to be written. It should look up every trackable with that name, tell it the new state, and return how many it reached.

Returning a count, rather than throwing or returning a bool, lets me print "no trackable named …" on zero while still allowing several objects to share a name. The command still advances one frame either way, which matches hold and release, so handlers can react before the next command runs. Tests should check that found and then lost fire the right events on a matching trackable, that a missing name prints the message, and that a name shared by two objects updates both.